The chat window cannot be opened the normal way, so its channel button only exists when a test builds it by hand. Opening the chat window should give a working channel button that shows the channel checkboxes when clicked. Then tests, and players, exercise the real window rather than a mock-up.

Today ChatWindow is a bare MonoBehaviour holding only the channel. The chat tests build a fake hierarchy themselves: a "chat" object with ChatWindow and five nested children, the last of which is named "channelBtn" and carries UISlicedSprite and ChannelChange. ChannelChange looks for the window five parents up, so only this exact shape works. Nothing in the game builds it, so the tests check a structure that production never makes. I will make ChatWindow a Window and build the button in OnStart under content. That lets the harness open it by name. It also keeps the depth ChannelChange expects without changing ChannelChange itself.

The depth is the tricky part. UICreate.create<UISlicedSprite> probably makes its own child object, and content is probably one level below the window root. So I need three intermediate objects, not five, to keep the button five parents under the window. That still needs checking against UICreate and Window. The helper in ChatTests goes away. The test should call game.Open("ChatWindow") and then click "channelBtn". It should confirm checkbox_World is missing before the click and shows "世界" after it, which proves the lookup reaches the real window.